The client façade tests still carry labels from an old work-tracking scheme. Their method names start with prefixes such as Job49_, Job50_ and Job51_, and the class comment opens with "Jobs 49-51". These numbers mean nothing to anyone reading the suite now. They clutter the test names in runner output and suggest a dependency on a plan that no longer guides the code. The tests should be named for the behaviour they check alone, and the header comment should describe what the class covers. The assertions and the tests themselves stay exactly as they are.

ClientFacadeTests exercises part 003's façade, settings and device info offline, using RvApp with its no-op command service. Each fact method's name starts with a job number: Job49_ on the timeslip, login/logout and settings tests, Job50_ on the client configuration and composition tests, and Job51_ on the device and system info test. The class comment also begins "Jobs 49-51:". The rest of each name already reads as a sentence about the behaviour, so the prefix adds no information. It is just a leftover tracking tag, and it shows up in every test report.

The fix is to drop the prefix and capitalise the first remaining word, so Job49_a_timeslip_... becomes A_timeslip_... and Job51_default_device_... becomes Default_device_.... I'm keeping the underscore sentence style instead of switching to some other naming convention. The sibling test classes use the same style, and renaming only the prefix keeps the change purely cosmetic. I'll reword the comment to start "Part 003's façade, settings and device info…", re-wrapping it without changing its meaning. The test bodies, the OfflineApp helper and the attributes stay untouched.

This is not confined to this file. ClientDomainTests uses Job47_ and Job48_ names and a "Jobs 47 and 48" comment. ClientServicesTests has Job49_, Job50_ and Job52_ names and a matching comment. GraphQLClientTests opens with a long list of job ranges. All of them should be cleaned the same way so no job numbers remain in the test project. One edge case is a name collision. ClientFacadeTests and ClientDomainTests will both have a Login_then_logout_through_RvApp_... method, but the endings differ and they sit in separate classes, so the fully qualified names stay distinct. Another thing to check is any test filter, CI script or documentation that selects tests by a Job prefix. That still needs a search, since such filters would silently match nothing after the rename.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same number of tests run and pass under their new names, with none dropped by the rename.